The circle and polygon emitter modes in EmitterMode (Area, INSIDE, PERIMETER, PERIMETER2, CORNERS) get their own numbers after Both. App/Drawing's emitters store these modes as the same 0–3 numbers as the other modes. Stored values therefore read back as the wrong modes, and particles spawn in the wrong place or direction. The names should mean the numbers those emitters actually store.

Today EmitterMode lists Area, INSIDE, PERIMETER, PERIMETER2 and CORNERS as separate members after Both, so they take values past Both. App/Drawing's emitters keep their mode in the same number space as Default, Inward, Outward and Both. Stored 0 means inside the disk or polygon, 1 and 2 mean along the edges one way or the other, and 3 means both ways at random. So a stored number never lands on these names, and a name written back becomes a number those emitters do not understand.

I could translate between the two on load and save, but that needs a mapping at every place that reads or writes the mode. Making the names aliases is simpler, the way Forward and Backward already alias Inward and Outward: Area and INSIDE become Default, PERIMETER becomes Inward, PERIMETER2 becomes Outward, and CORNERS becomes Both. The doc comment must say this. One cost: code that switches with separate cases for an alias and its base value will no longer compile, and code that tests mode == Area now matches Default too. Such sites need a look. ToString on an alias is also ambiguous. A test should check that casting 0 through 3 gives INSIDE, PERIMETER, PERIMETER2 and CORNERS, and that each alias equals its base member.